Several spots in the property-editing and serialization code declare local variables that exist only to pass a value straight into a single call. This adds noise when reading the code. The wanted outcome is tidier code that behaves exactly as it does now.

In the date button handler, onButtonClick converts currentValue with clsProperty.ToDateTime into a local dt and then hands dt to diag.LoadData. In the serialization path, after a null val is replaced with "void", a clsProperty is built into the local prop and then passed to info.AddValue under the key "v". Neither local is used again. I can pass each expression straight into its call, since the order of evaluation and the single use stay the same. Other files are getting the same kind of cleanup, along with named ID constants instead of bare indexes. So I keep this to inlining and leave the dialog's OK/cancel handling and the null-to-"void" substitution as they are.

Nothing about behaviour changes, so there is no edge case to worry about. A test should still check three things: the date dialog opens with the converted current value, and only OK applies the chosen date. It should also check that a serialized LookupConst with a null value round-trips as "void" under key "v".